Two calls in the multiplayer battle manager carry casts that add nothing: the PvP coin reward calculation casts an int to float before dividing by a value that is already a float, and the weapon-based quick-match call casts its bitmask through two integer types. The casts clutter the code and may draw redundant-cast warnings. They should go, with rewards and matchmaking left exactly as they are.

In the battleMode 1 reward branch, coinsPerHP is already declared as float. So opponentInfo.maxHP divided by it is float division whether or not maxHP is cast first. Dropping the (float) on the dividend leaves Mathf.RoundToInt and the clamp between 1 and pvp_coins unchanged. I keep the casts on youInfo.maxHP and pvp_coins when computing coinsPerHP, because without them that division would be integer division.

In the playerType 1 branch, the mask 1 << m is cast to uint and then to ulong before going to CreateQuickGame. The bitmask parameter of that overload is probably ulong. A uint widens to ulong implicitly without changing its value, so the outer (ulong) is noise. I keep the (uint) because it decides how the int shift result is reinterpreted, even for a high m from Weapons.instance.getMax(). I should still confirm the overload's parameter type so the same overload is picked.

A test should check two things. The coin reward for given maxHP values and pvp_coins matches before and after. The mask handed to matchmaking for a few values of m, including the largest, is unchanged.